The in-game options overlay and a few helpers in the ingame_buttons script are hard to read. Local variables carry meaningless names such as num4, num5, num6, num8, num9, value, value3, value5, num and obj. Someone reading the back and main-menu hover checks, the volume sliders, the fullscreen toggle, the coin icon loop or Kill has to trace each use to work out what a variable holds. Please give these locals names that say what they mean. Behaviour must not change at all: same layout, same hit zones, same PlayerPrefs keys and values, same audio handling.

The overlay routine draws a black backdrop at alpha_color, then the options window at full alpha. It then sets an int flag to 1 when the mouse sits over the back button, and another when it sits over the main-menu button, and picks the normal or highlight texture from each flag. Further down it puts two slider knobs at a shared base x of 443 plus volumeX or soundX. While Fire1 is held it turns the knob offset into a 0–1 level by dividing by 219. That level goes to audio2 through setVolume and is saved under "volume2", or it goes to audio.volume and is saved under "soundVolume2". The fullscreen branch turns a bool into 1 or 0 for "fullscreen_check". Outside the overlay, a loop draws a 50x50 icon on each object tagged "coin", and Kill sets an AudioSource to not loop, plays it, and destroys it.

None of that logic is wrong. The trouble is that every local has a throwaway name, so the meaning of each block lives only in the comments and in the order of the statements. goreCheck, volumeX and soundX already have readable names, which makes the num and value locals stand out more.

I will rename and nothing else. The two colour copies become overlayColor and windowColor. The hover flags become backHover and mainMenuHover. The shared 443 offset becomes knobBaseX. The computed levels become musicVolume and soundVolume. The fullscreen int becomes fullscreenCheck, the loop pair becomes index and count, and the component in Kill becomes audioSource. I thought about tidying more while I am in there. The hover flags could be bools, the if/else that sets the fullscreen int could become a ternary, the "declare as 0f then assign" pattern could collapse, and the hardcoded 478 next to knobBaseX could be written as knobBaseX plus 35. Every one of those changes expressions, and each is a chance to slip. I want a change a reviewer can confirm just by matching names, so I keep the ints, the literals, the bare block and the checked increment exactly as they are.

The main thing to watch is scope. Each new name has to stay unique within its method and must not shadow a field. I need to check the class for existing members with these names, especially count, index, musicVolume and soundVolume, before I choose them. In the sound slider block, the level is assigned to audio.volume; a local called volume would be confusing next to that property, which is why I pick soundVolume. The strings passed to SendMessage and PlayerPrefs keep their exact text. The existing comments stay, and they now sit beside names that agree with them.

Nothing outside this file should need to change, because only locals are renamed. No field, method signature or message name changes, so other scripts, scenes and saved prefs are not affected.

There is probably no automated test for this GUI code, so the check is to compile and compare behaviour by hand. A test worth pinning down, if one were written, would drive the mouse positions and check the following. The back highlight shows only for x from 204 to 512 and y from 24 to 148. Dragging the music knob to the end stores 1.0 under "volume2". Toggling fullscreen writes 1 or 0 to "fullscreen_check". Coin icons are still centred 25 px from the screen point, with y flipped against Screen.height.